On devices with a display cutout or notch, the left border of the panels area does not line up with the safe-area inset. It is sized from the raw GUI scale setting, not from the scale the UI actually uses once platform limits are applied. The border should match the real safe-area inset in pixels at the scale actually in effect.

SetGUIScale takes settings.GUIScale and works out a final `scale`, probably clamped against limits such as MaxScale, which is 1.2 on Android and 1.5 elsewhere. It passes that value to UIToolkitInterface.SetGUIScale and DevToolsInterface.SetConsoleScale. The safe-area code, though, divides safeArea.xMin by settings.GUIScale.Value, the user's raw setting. Whenever the computed scale differs from that setting, the border width in panel units no longer matches the inset in pixels. Dividing by a possibly unset or nonsensical raw value could also be a problem.

I'll keep the last computed scale in a private static field, set just before the scale is handed to UIToolkitInterface, and divide by that instead. I could repeat the clamping logic in the safe-area method, but it would drift out of sync with SetGUIScale. The field starts at 1 so the division stays valid before any scale is applied. This relies on SetGUIScale running before the safe-area update, and that call order still needs a check. A test should set a GUI scale above MaxScale and assert that the border equals xMin divided by the clamped value.